The method that builds the text summary of an applicant record from the `wnioskodawcy` table is hard to read and maintain. Before nearly every concatenation, the running text is first copied into a throwaway variable, `obj2` or `str2`, and that copy is then fed back into the concatenation. These copies add noise to an already long method and suggest a distinction that does not exist. I want the method cleaned up so each step builds directly on the running text. The generated summary must stay exactly the same, character for character, for every kind of record.

The method loads one row from `wnioskodawcy` by `wni_id` and grows a single string, `str`, section by section. It covers the child applicant (when `wni_dz_nazwisko` is set), the applicant or guardian, bank account, residence and registration addresses, disability and employment. Almost every step follows one pattern. It assigns `str` to `obj2` (declared as object) or `str2` (declared as string), places that variable first in an array, and passes the array to `string.Concat`, whose result goes back into `str`. The array is `czesci` (object[]) or `czesciTekstu` (string[]). Neither `obj2` nor `str2` is read anywhere except as the first array element straight after being assigned. Each is only an alias for the current value of `str`, with an unclear name.

Aliasing a string adds nothing here. Strings are immutable reference types, so storing one in an object-typed variable involves no boxing and no change in value. The array is built before `string.Concat` runs and before `str` is reassigned, so putting `str` itself in the first slot gives the same value the alias held. The rule holds for both overloads in use. The `string[]` arrays keep a string in that slot, and the `object[]` arrays accept a string element just as they accepted `obj2`. So I can replace every alias with `str` and drop the two declarations at the top of the method, and the output stays the same.

I considered going further: collapsing each header-plus-body pair into a single `+=`, or moving the whole method to a StringBuilder. Both would read better. But the method is long and dense with conditional pieces, such as the adult flag, the death-date suffix, the voivodeship lookup into `SlownikiStale.WojewodztwoSkrot` and the area-type ternaries. Restructuring the concatenations widens the chance of shifting a separator or newline. The later trimming step `str.Substring(0, str.Length - 2)` depends on exact trailing characters, so I keep the arrays and `string.Concat` calls exactly as they are and change only the first element. The `czesci` and `czesciTekstu` variables stay, since they are still reused throughout.

The risky part is completeness. Removing the declarations of `obj2` and `str2` means no use of either may remain anywhere in the method. That includes the stretches I am not otherwise touching: the identity-document block, the disability rulings between the `NIEPELNOSPRAWNOSC` header and the trimming step, and the employment branches after `AKTYWNOSC_ZAWODOWA`. I need to search the whole method for both names. A leftover would simply fail to compile, so the compiler backs up that search. The `fragment` variable and the early return when `pozycja` is null are not part of this cleanup and stay untouched.

Edge cases are mostly about the branches, not the values. Some paths skip blocks entirely: a record without a child surname, matching child and applicant addresses, empty bank fields, and identical residence and registration addresses. In every case the alias was set just before its one use, so skipping a block never left a stale alias to carry into a later step. The rewrite therefore cannot change which text appears in any path. Nothing outside this method needs to change, because the signature and return value stay the same.

A test should compare the full generated text, character for character, against the current output for several representative rows. It should cover a record with a child applicant whose address differs from the guardian's, and one with no child. It should also cover a record with bank data and differing registration address, and one with both bank fields empty and identical addresses. Date fields matter too: one row should have the death dates filled and one empty, including the 2100-01-01 indefinite-ruling date. Those cases exercise every place where an alias was removed.